The clipping tool classes built on CustomTool are hard to read and maintain. The shared aperture field carries an unclear, misspelled name. Methods are full of temporary locals that are read once and thrown away. There are GC.KeepAlive(this) calls and MarshalAs attributes that serve no purpose in managed code, and there are literal forms like (IntPtr)0L. Please tidy the base tool and the section, slice and limit-box tools so the code reads plainly and follows the project's member naming. Behaviour must stay exactly the same: picking, clipping, previews, Escape handling and view focusing should all work as they do today.

CustomTool keeps a protected int called a_peature. Initialize sets it to 5, and GetPoint reads it into a local before it calls CloudworxBridge.mHandle.PickPoint. The derived tools do the same: each sets the field to 5 in its constructor and copies it into an `aperture` local before picking. The name doesn't match the other protected members, which are mPoint, mPickPoints and mMouseToolFlag. I'm renaming it mAperture. It is protected, so every subclass that touches it needs the same edit. That means ClippingSectionTool, ClippingSliceTool and ClippingLimitBox, and probably other tools as well, so I'll search the project for every reference before I build.

Several other things do nothing useful here. GC.KeepAlive(this) runs at the end of Reset, GetPoint, FocusOnView and the overlay and mouse handlers. Each method is an instance method, and `this` isn't handed to native code in a way that would need its lifetime extended, so these calls add nothing. The [return: MarshalAs(UnmanagedType.U1)] on KeyDown and the [MarshalAs] on GetPoint's bool parameter only affect P/Invoke marshalling. These are ordinary managed overrides and virtuals, so those attributes have no effect either. I'll drop them, and then the section tool file no longer needs System.Runtime.InteropServices. CustomTool still declares SetFocus, which is probably a DllImport, so its using stays.

Most of the remaining work is folding locals that are used only once. Examples are the `pattern` strings "SECTION" and "SLICE", `yexp = view.Height - y`, `count`, and the pnt1/pnt2/normal trio in the slice tool. In ClippingLimitBox, the box corner becomes a single PNT3D built from mPickPoints[1].x, mPickPoints[1].y and mPickPoints[2].z. The limit-box mouse-move path still calls PickPoint with the raw y, while the section and slice tools pass view.Height - y. I'm keeping each call as it is. In FocusOnView, the local `mpImpl` shadows the field, so I'll read the field directly. That is equivalent because nothing in between reassigns it. RefreshViewHandle still runs only when the handle is IntPtr.Zero, and the handle is read again afterwards. Replacing (IntPtr)0L with IntPtr.Zero and `CurrentToolFlag == 0L` with `== 0` keeps the same comparisons. If CurrentToolFlag is a long, the int literal widens.

I'm not converting these classes to a different pattern or changing argument order. ApplyClipping still receives the first click first, then the second, then the normal. ApplyClippingByBox still gets mPickPoints[0] and the composed corner. Reset still clears mPickPoints and resets the mouse tool and select mode under the same Updating/CurrentToolFlag condition.

There is no behaviour to test beyond equivalence. A build proves the rename reached every subclass. A manual pass should confirm the following. A two-click slice clips with the first click as the first point. A section click clips and previews. The limit box takes three picks and clips. Escape cancels and returns to select mode. Hovering over the view still focuses it after the handle refresh.